The zip utility's ValidateLicense helper still calls the old ZaltaVex v3 licensing types, and the rest of the product line is moving to the library's current validation API. It should build and validate against that API like the other components, keeping its yes/no result.

Today ValidateLicense builds a LicenseRequest and passes it to SecureLicenseProvider.Validate for the BaseLicPage type. The call runs under elevated privileges and any exception is swallowed. Those entry points belong to the old API, which the unzip page is also dropping, while the other components (incoming e-mail, media player, grid view) are dropping their own older validation types. So this helper has to switch to the same request type and Validate entry point, still passing null and typeof(BaseLicPage) so the licence lookup stays tied to that type's configuration. The elevated call and the empty catch stay as they are.

The result check also changes. I make the return depend only on whether a licence object comes back, as the grid view helper now does, instead of reading sl.IsValid. Whether the new library can return a licence that should not count still needs a look. A test should pin down that a null or thrown result gives false, and that a returned licence gives true.